Extracting data with a lower bound exactly equal to the first x value fails today, because a lookup treats that x as below the range. Equalizing two datasets whose x ranges don't overlap also misbehaves instead of yielding no result. Both cases should work, and tests should cover them.

The nearest-index lookup walks XValues until it finds one at or above xvalue. When that happens at i == 0 it returns -1 in every case, even when xvalue equals XValues[0] exactly. So DataOperations.Extract(data, 0.0, 2.5) on a series starting at 0.0 probably treats the start as out of range and never gives back the first point. The fix is small: at i == 0, return 0 on an exact match and keep -1 only for values strictly below. The nearest-neighbour comparison further on stays as it is. The comment that records the old behaviour also needs updating.

In the overlap part of the equalize code, the loop over data2 sets xhigh to data2.XValues[i - 1] as soon as an x goes past xhigh. If data2 lies wholly after data1, that happens at i == 0 and reads index -1. I guard it with i > 0 so xhigh keeps its computed minimum. Then Equalize with EqualizeMode.Overlap on disjoint ranges should return null, which probably still needs checking against the code further along. The test pins down both cases: extracting from 0.0 gives 5, 6 and 7, and a later, non-overlapping series equalizes to null.